The expression evaluator gets mixed arithmetic wrong: "10 - 2 + 3" and "8 / 2 * 2" do not evaluate left to right as they should. Assignment with "=" does not store the value in the symbol table, so later expressions cannot read it. String results from "+" and "=" also come back without quotes, so chained concatenation or later use of the result no longer treats it as a string. All three should behave the way users expect.

In the ExpressionEvaluator constructor, every operator has its own precedence number: "*" 0, "/" 1, "+" 2, "-" 3. The comment says a lower number binds tighter, and that "-" is popped only when a looser operator arrives. So in "a - b + c", the "-" stays on the stack when "+" arrives, and the expression becomes a - (b + c). Division and multiplication have the same problem. The fix is to give "*" and "/" the same level, 0, and "+" and "-" the same level, 2. The pop test probably already pops on equal precedence, which gives left associativity, but I need to check that comparison. I'll update the comment to match. I am keeping the numeric gaps so the comparison and "=" levels don't change.

In GetResult, string "+" returns Op2 + Op1 with no quotes, and "=" returns the raw value. A string result therefore probably gets re-typed as something else when it goes back onto the operand stack. I'll wrap both string results in quotes. For assignment, right after the type-conversion check, if the operator is "=", symbol_table exists, and operand2 has no typed literal value (GetTypedOperand returns null, most likely meaning it is a variable name), I'll store obj1 under operand2. Tests should cover "10 - 2 + 3" giving 11, "8 / 2 * 2" giving 8, chained string concatenation keeping string type, and an assignment whose variable can be read in a following evaluation.